In the named range visibility dialog, a name whose formula contains a second "=" (such as "=Sheet1!$A$1=1") seems not to show its full formula or its scope. Each row should show the name, its scope, and the whole formula after the leading "=".

The list in frmUnhideNames fills lvwNamedRanges with one row per name. The likely cause is that the formula column is built by splitting RefersTo on "=" rather than dropping only the first character. That would cut "=Sheet1!$A$1=1" down to "Sheet1!$A$1". The scope column also needs a look, to confirm that a workbook-level name is labelled "Workbook" and not left blank or given the sheet name. The fix I want is to remove only the leading "=" and keep the rest of the text as it is. Trimming every "=" or splitting and taking the second part would break formulas that compare values.

The test should add the workbook name Alpha with that formula and open the dialog through rbNamedRangeVisibility. It should read the first row's subitems and expect exactly "Alpha", "Workbook" and "Sheet1!$A$1=1", then cancel. A comparison formula is the edge case that exposes the bug.